Cloud saves are unreliable. When a game is saved to storage, the save call can finish and record the row before the save text is actually in the blob. On a fresh storage account the table or blob container may not even exist yet. A save should not be reported done until its data is stored, so that a save followed straight away by a load finds the text.

Today the constructor starts table.CreateIfNotExistsAsync() and never awaits it. The blob container is probably set up the same way. Its own comment already admits the table may not exist when the first operation runs. WriteInfo then calls CreateBlobEntry, which is a void method that fires blob.UploadTextAsync(text) and returns. After that, WriteInfo does the InsertOrReplace that points the row at the blob name, which is built from accountId, saveName and DateTime.Now.Ticks. The row can therefore name a blob that is still uploading, that failed, or whose container was never created. Upload errors are lost too.

I could block in the constructor, but a sync wait there risks stalling the main thread. The tests note that main-thread awaits only resume on the next frame. So instead WriteInfo, which is already async, awaits table and container creation itself before writing. CreateBlobEntry becomes async Task and gets awaited, and I update the constructor comment to match. Repeated CreateIfNotExists calls are cheap and harmless. A test against azurite should save, then query the table row and download the named blob, and expect the exact saved text on a fresh storage account.